A freshly created or upgraded machine database should hold a machine parameter named "WasteContainerCapacity", and it should default to "99999". Today nothing guarantees that this parameter is present. Code that reads the waste container's capacity needs it there, and the database tests should check it.

The database setup test already reads several seeded machine parameters through Admin.GetMachineParameter for the serial under test: "Hardware" is "1", "DBRevision" is "8" and "HatchTriggerPos" is "1132500". The waste container capacity is now a machine parameter as well, so the creation or migration logic probably has to insert "WasteContainerCapacity" with the value "99999". That seeding lives elsewhere and still needs a look. I also need to check whether DBRevision should stay at 8, because the test keeps asserting "8".

I want the assertion to sit next to the other default-parameter checks. That way a missing or wrongly typed default fails in the same place as the others. The value is read back as a string, so the test should compare against "99999" exactly and not against a number. In a related test, the reagent capacity and glucose delay calls move inside Opened, and a new assertion checks that TotalCloseConnection(false) returns 1 after one OpenConnection. I should make sure the connection bookkeeping still balances once the new parameter is seeded.